The macro compiler does not recognise the paddle buttons on every Xbox Elite controller. When a macro uses the upper or lower back paddles, only controllers that pass the current Elite check get the paddle slot. Other Elite models probably do not, so paddle presses in macros are dropped for them. Every Xbox Elite variant should resolve its four paddles to the same slots the Elite path already uses. Flydigi, Joy-Con, Steam, Shield 2015 and generic dual-trigger pads should behave exactly as they do now.

In the paddle cases of this switch, the upper paddles are accepted when `controllerType.IsXboxElite()`, `IsFlydigi()`, `IsNintendoSwitchJoyCon()` or `IsGeneric12BDualTrigger()` is true. The left upper paddle gets index 12 and the right upper paddle gets 13. The lower paddles use the same Elite, Flydigi and Joy-Con checks plus `IsSteam()` and `IsNVidiaShield2015()`, with their own index mapping, and the Shield 2015 puts them on 12 and 13. If no check matches, `exists` stays false and the macro compiler probably skips the button. Going by the helper's name, `IsXboxElite()` probably matches only one Elite variant, so a later Elite revision falls through and its paddles are ignored.

The fix is to change the predicate in all four paddle cases to `IsAnyXboxElite()`, which is meant to cover the whole Elite family. The other option is to append each new Elite type as another `||` term in every case. That would repeat the same family test four times, and the next revision would need all four updated again. Before I rely on `IsAnyXboxElite()`, I need to check that it exists and which controller types it includes. It must also still be true for every type that `IsXboxElite()` matches today, or the original Elite would lose its paddles. The index mappings stay as they are. Only the gate that decides `exists` changes.

Other places that gate paddle handling on `IsXboxElite()` probably need the same review, but I would check each one before changing it. A test should compile a macro for every Elite variant and assert indices 12 and 13 for the upper paddles. It should also assert the unchanged lower-paddle indices, and confirm that Flydigi, Joy-Con, Steam, Shield 2015 and generic dual-trigger pads still resolve as before.